Some people make observers crash instead of producing a result. This happens when a person has more than one qualifying record. Examples are several filled-in income entries of the bank-deposit income type, several escrow accounts with a balance over 1 000 000, or several bank loans. The lookup then throws instead of answering. Having more than one such record is perfectly normal data, so these checks should not fail on it. They should work the same way whether there is one matching record or several. The existing comments that document the throwing behaviour should also stop describing it.

Each of these observers finds its record in a person's collections with SingleOrDefault and a predicate. The incomeItem lookup checks Id, ВидДохода equal to ДоходОтВкладовВБанкахИИныхКредитныхОрганизациях and a few more conditions. The escrow lookup on Счета wants ВидСчета "Эскроу" with ОстатокНаСчете > 1_000_000M. The loan lookup on СрочныеОбязательства wants a "Кредит" owed to a ЮрЛицо whose name contains "Банк" or "банк". SingleOrDefault throws InvalidOperationException as soon as two elements match, and the comments even say so. One more spot uses SingleOrDefault(...) != null only to test whether a positive deposit income exists. There, a second match turns a simple yes/no into a crash.

For that existence test I'll switch to Any with the same predicate. It keeps the meaning and cannot throw. For the three lookups that return an item, FirstOrDefault is the smallest change. Null still means "nothing qualifies", so the null checks after each lookup stay valid. The downside is that with several matches, the one chosen depends on collection order. Choosing by something like the largest balance would be a real change in behaviour, and the code gives no basis for it. So I'll take the first match and update the comments to say so. I'll leave the case-sensitive matching on "Банк"/"банк" alone; it is a separate matter from the crash. The incomeItem predicate goes past the lines I'm editing, so I should check that nothing after the lookup assumes it is unique.

Tests should cover each lookup with zero, one and two qualifying records, and check that two no longer throw. For two matches, they should check that the first in order is picked. The deposit-income guard with two positive incomes should still return (null, 0). A balance of exactly 1 000 000 must still not count as escrow.